The scripted ride's progress curve has visible jumps: when it leaves the initial acceleration and again where it starts braking, the rider snaps forward instead of moving smoothly. The ride should accelerate, cruise and brake with no position jumps, ending exactly at the path's end.

The progress value u comes from raw = rideT / 22.5 clamped to 0..1, split into three pieces. At raw = 0.12 the ease-in gives 0.0144 / 0.24 = 0.06. The cruise line, (raw - 0.06) / 0.79 * 0.88 + 0.05, gives about 0.117 there, so target leaps forward. The braking branch starts at RiftClose and divides by NarrOut, constants whose names suggest they belong to other logic, so its join with the cruise line is probably not continuous either. Because spd is derived from target - rideBase over dt, each jump also shows up as a speed spike.

I'll use literal breakpoints, 0.12 and 0.85, and fit the cruise line to the ends: at 0.12, (raw - 0.12) / 0.73 * 0.865 + 0.06 gives 0.06, and at 0.85 it gives 0.925. The brake, 1 - (1 - raw)² / 0.3, is also 0.925 at 0.85 and reaches 1 at raw = 1, with slope 1 at the join. The cruise slope is about 1.18, so velocity steps slightly at both joins. Position has no jumps, which was the visible problem. A test should check u(0)=0, u(1)=1, continuity at 0.12 and 0.85, and that u never decreases.